Under Mono, the Add and Update Attachment windows opened from the Attachments window cannot be typed into. The Attachments window is modal, so a window shown modelessly over it never gets the keyboard, and users cannot enter a description. Adding or updating an attachment should open a window that takes keyboard input, and saving should still report the attachment once.

Right now buttonAdd and buttonUpdate take the single Instance of the attachment editor, set its Owner, caption and SaveActionType, and call Show(). Only after that do they detach and reattach AttachmentAdded. Instance hands back the same form every time, so the detach-before-attach stays, or one save would fire once per earlier click. The cause is that the Attachments window is itself modal. Under Mono, a modeless form shown over a modal one never gets focus, so the editor's textboxes are dead. Calling ShowDialog fixes this, and it is also the natural choice here, since the editor is a short pick-and-save step.

ShowDialog blocks, so the handler has to be wired before the call. That means the -=/+= pair moves above it, and I'll extend the comment to say why the form is modal. The editor then has to end the dialog by setting DialogResult instead of calling Hide, both on Save and on Cancel. Otherwise ShowDialog never returns. Because a modal form that is closed this way is only hidden, not disposed, the reused Instance should still work for the next click. A test should drive Add, press Save on the modal editor, and check that AttachmentAdded arrives exactly once with the right action type.